In the GPS settings' project-file import from USB, rows that match project files already on this device are sometimes faded wrongly, and the preselected row is sometimes the wrong file. This happens when empty entries come before real ones in the USB file list. Matching files should be faded and the first new file preselected, so users import the right projects.

The loop walks saProjectFilesOnUSB by array index i, but only some slots become list rows; the existing comment admits that null slots can come before a file. The code still passes i to TagItemAsFaded and stores i as iIndexOfFirstProjectFileWithDifferentName. Both are array positions, not row positions. Once a null slot has been skipped, the fade lands on the wrong row, and the selection can point at the wrong file. The check iIndexOfFirstProjectFileWithDifferentName < iNumberOfProjectFilesOnUSB catches only the case where the index runs past the list. Inside that bound it silently picks the wrong row.

iNumberOfProjectFilesOnUSB is probably incremented as each file is added to ProjectFilesListBox, so iNumberOfProjectFilesOnUSB - 1 is the row just added. I'll use that for both the fade and the recorded index. I considered keeping a separate mapping from array position to row, but this count already tracks rows, so that would add state for nothing. I still need to confirm the count is bumped before this block runs. The bounds check then becomes a plain guard, and its comment needs rewording to match. The sibling GPS import form has the same loop and needs the same fix. A test should use a USB list with null slots before both a duplicate and a new file, and check which rows are faded and which row is selected.